Opening the firmware utility for an AUDINT3 interface board fails when the user asks to enter update mode. It needs to send that reset through the AUDINT3 driver it was opened with, not through an AUDINT4 link that was never created. It also needs a regression test.

The firmware utility form can be built with an AUDINT3Comms.AI3COM driver. The enter/exit handler, btnEnterExit_Click, probably still reaches for an AI4COM instance, and with an AUDINT3 board that instance does not exist. So the button fails instead of asking the driver the form actually holds. The fix belongs in FirmwareUtility, so that the reset goes through whichever comms object it was given. Adding a separate AI3 code path next to the AI4 one would grow into two copies of the same logic. The status handling also needs a look, so that HostConnectionStatusChange(false) still prints "Interface board disconnected" for this driver.

The test shows the form with a bare AI3COM and no hardware. It reports the host as disconnected and checks that txtOutput contains the disconnect message. Then it calls btnEnterExit_Click by reflection through the existing Call and Field helpers. With no board, the AUDINT3 driver should refuse the reset quietly. The test pins down that the call completes without throwing. A null-reference on a missing AI4COM would fail the test, and a refusal from the driver would pass it. The form is closed in a finally block.